The inventory dialog's button wiring in Start does not compile: the close, purchase, confirm and store click handlers are written as lambdas whose bodies wrap a void method call in parentheses. The script should build again, and every button should still trigger the same action as before.

In Start, InventoryDialog caches its transform and then registers click listeners. Close and confirm call HideDialog, purchase calls PurchaseContentItemWithBolts, and store calls StoreMethod. Each lambda body is a parenthesized call, such as `() => (HideDialog())`. A lambda given to a void UnityAction needs a statement expression as its body, and a parenthesized void invocation is not one, so the compiler rejects these lines. The fix is to drop the parentheses so each body is a plain call. Nothing else in Start changes: the three buttons are still deactivated afterward.

I could switch to method groups such as `AddListener(HideDialog)`. That depends on each method's signature matching UnityAction exactly, and it is a bigger change than this task needs. Braced bodies would also work but add noise. Removing the parentheses is the smallest edit that keeps each handler calling the same method. The same pattern shows up elsewhere, for example the slot button listener in InventoryPageSlot, and probably needs the same treatment so the whole project builds. A check should confirm that the script compiles and that each button, once enabled, runs its original method.